When an S-record file contains an S5 record-count line, the loader should accept it and treat it as carrying no flash data. A file that ends without an end record should still have its last block of data flashed instead of losing it.

The record-type switch sets bytesPerAddress for the S1, S2 and S3 data records. The comment there says S0, S7, S8 and S9 leave bNeedsAddition false. S5 has no case of its own, so the count record is not explicitly treated as dataless. I add an S5RecordCount2 case that clears bNeedsAddition, and I update the comment to list S5. This keeps the count out of currentData. The existing widths test gets an S5 record with an empty payload. It should still expect only the three data blocks.

Blocks appear to reach flashDataList when an end record closes them. If a file stops after its data lines, the last currentData is never stored. After the loop I add currentData only if flashDataList does not already contain it. That avoids a duplicate when an end record has already stored it. I still need to check what happens with an empty or data-free file, where currentData may be an empty block that should not be flashed. A test should pin down a file with no end record and check that its final block still reaches the flash list.